The readings screen pulls each body measurement through opaque accessors whose names say nothing about which measurement they return. Meanwhile the entry form, the edit form and the charts are moving to one shared, clearly named set of measurements: chest, belly, thigh, arm and waist. The readings screen needs to show each value under that same naming, so that every label displays the measurement the other screens store and plot. Otherwise a mismatch between what is entered and what is displayed can go unnoticed. The visible formatting of the readings must not change.

Today the readings form fills five labels from apportCal through getPcal, getLcal, getFcal, getIcal and getHbracal. For LP, CP, TP and FP the unit suffix depends on an exact, case-sensitive comparison of MainForm2.CurrentUser.uniteTaille against one resource string. A zero value is replaced by a placeholder string, and the suffix is still appended after it. FT always gets its own suffix, whatever unit the user has chosen. The accessor names give no hint of which body part each label shows, so nothing makes it easy to check that LP really shows the chest.

The measurement model is being renamed around the project. The charts now read Poitrine, Ventre, Cuisse and Bras instead of ceb, cec, ced and cee. The entry and edit forms write Poitrine, Ventre, Cuisse, Bras and TourTaille, with TourTaille stored through CInt. Once those names exist, the old getters on this form are probably gone or misleading. I map them by label position: LP to Poitrine, CP to Ventre, TP to Cuisse, FP to Bras, and FT to TourTaille. This keeps each label on the same slot it showed before, which matches the order the charts use for measurements one to four.

I could keep thin getter wrappers so this form stays untouched. That would preserve exactly the opaque naming that hides mapping mistakes, so I read the named properties directly. I am not restructuring the If/Else either. The two branches differ only in the suffix, and folding them together is a separate cleanup that would make this rename harder to verify. The zero-to-placeholder rule, the suffix concatenation and the unit check all stay as they are.

On edge cases, the zero check now compares the property to 0 instead of a method result. That should behave the same provided the properties are numeric, which still needs a look at their declared types. TourTaille is written as a whole number by the forms, so FT probably shows no decimals, as before if getHbracal returned an integer. I also still need to confirm that the old getPcal through getIcal order really matched this positional mapping. If it did not, the rename quietly changes what a label displays. Any other caller of the old getters in the project has to move to the new names as well.

A test should build a measurement object with distinct non-zero values for all five fields. It should then assert that LP, CP, TP, FP and FT each show their own value with the correct suffix, under both the matching unit string and a different one. A second case sets each field to 0 and checks that the placeholder appears followed by the suffix. A third checks that FT's suffix does not depend on the unit setting.